The bulk upload routines for bank, branch and DP details log any failure in their stored procedure calls and then return normally. The caller gets an empty or partly filled error-log DataSet and cannot tell a failed upload from a clean batch with no errors. Uploads whose processing fails should surface that failure to the caller, so the upload is reported as failed and not as successful.

Right now UploadBankDetails, UploadBranchDetails and UploadDPDetails run the bulk copy outside the try block, so a staging failure already propagates. The procedure calls and the error-log fetch sit inside a try whose catch only calls ErrorLog.WriteLog. Execution then falls through, and the method returns whatever DataSet was filled, possibly nothing. The comments on the bulk copy and in UploadBankDetails's catch describe exactly that swallowing, so they need rewording once the behaviour changes. I want to keep the logging and add a bare throw after it. That preserves the stack trace, and the finally block still cleans up the connection. I prefer this to a new status flag on the return value, because callers already handle exceptions. The same pattern applies in the sibling upload methods, and the upload dispatchers probably need to set ResponseStatus to false in their catch, which still needs checking.

One edge case stays as it is. Rows may already be staged or processed when the procedure fails, and rethrowing does not roll them back. A test should force the procedure call to throw and assert two things. The exception reaches the caller, and the caller's response reports failure and not success.